The updater form is written in VB-style C#. It leans on runtime helpers from Microsoft.VisualBasic.CompilerServices: ProjectData error bookkeeping in catch blocks, Operators.LikeString for a simple substring test, and checked arithmetic around trivial increments and index math. The timer counter is also a bare field named `i`. This makes the code hard to read and ties it to VB compiler services for no benefit. I want the form, and the app-startup handlers that use the same patterns, expressed in ordinary idiomatic C#, with the same user-visible behavior: the same messages, the same timings, and the same error handling outcome.

Right now Form1 records every caught exception through ProjectData.SetProjectError and then calls ClearProjectError later in the same catch. In Button1_Click the catch does nothing else, so the exception is effectively swallowed. In the download handler the catch reports "最新版の適用に失敗しました。", unchecks CheckBox1 and re-enables Button2, all in between those two ProjectData calls. The timer uses a field `i`, incremented with checked arithmetic, and acts when it reaches 5. The expand.exe output loop filters lines with Operators.LikeString(line, "*\\*", CompareMethod.Binary) and then lists the text after the last backslash.

None of the VB helpers does any work here. The error state is set and cleared inside the same catch, and nothing in this code reads it between the two calls; I'd still double-check the rest of the project for any read of it. Because of that, the catches can become plain `catch (Exception)` without the variable. The bodies keep their statements, so the failure messages and button states stay the same. The LikeString pattern "*\\*" with binary comparison means "contains a backslash anywhere," and that is exactly what line.Contains("\\") tests.

The checked wrappers guard nothing meaningful. `Items.Count - 1` can't overflow. The timer stops at 5 because it disables Timer1, so the counter never gets near int.MaxValue. `LastIndexOf("\\") + 1` is only reached on lines that contain a backslash, so the index is at least 0 before the increment. I'll drop the checked blocks rather than keep them for symmetry. I'll rename `i` to `tickCount` so its purpose is obvious. That rename also has to reach the constructor that sets it to 0, which lives in the form's other partial file. With the helpers gone, the using directives for Microsoft.VisualBasic.CompilerServices and the static Conversions import can go. Microsoft.VisualBasic itself stays, because Interaction.Shell and AppWinStyle are still used.

The application-level handlers follow the same pattern. The cab-file cleanup swallows errors, and the ini loading falls back to default server and file values. Both should get the same treatment with their fallback assignments intact, so startup behavior doesn't change. Once that's done, I should confirm that no other file still needs the CompilerServices import or the Conversions static import before considering them fully unused.

Edge cases are minor. Contains on a null line would throw where LikeString might not. However, the loop only reads while the stream is not at EndOfStream, so ReadLine should return a string, and any exception would land in the existing catch anyway. For tests, I'd pin down four things. The fifth tick adds the prompt message, disables the timer and enables both buttons. A failing download still shows the failure text with CheckBox1 unchecked and Button2 enabled. Only lines containing a backslash are listed, trimmed after the last one. Missing ini data still produces the default server and file names.